Only the multiplayer tests clean up after themselves today. Any other test that follows can inherit state from earlier tests: handlers still attached to NetService's static events, a network session still open, or a paused game. This makes tests depend on the order they run in. Every game test should start from what a fresh launch of the game has, and leave no session open behind it.

The base GameTest constructor sets logging and the billing answers, and Dispose calls Engine.Reset and deletes the prefs directory. Engine.Reset forgets objects without sending OnDisable, so scripts never detach what they added to NetService's static events. MultiplayerTest works around this on its own. It has its own constructor that ends the session with NetworkHost.Reset and NetService.CloseSession, and that nulls every non-public static delegate field on NetService by reflection. It also has a Dispose reimplemented through an explicit interface. The new scene-script tests and the career tests run races, and they can be hit by the same leftovers, including GlobalEventController.isGamePaused and GameManager.game_IsPaused left set.

I will move this cleanup into GameTest. The constructor nulls the delegate fields, resets the host, closes the session and clears both pause flags. Dispose resets the host and closes the session before Engine.Reset. That lets MultiplayerTest drop its constructor, its explicit Dispose and its System.Reflection import. Reflection over the fields is better than a list of events, because it also covers events added later. Tests should still pass in any order, and a race run after a multiplayer test should see no stale network handler fire.